Deleting all device synchronisation histories with SyncDeleteMode.All currently removes the histories of every domain, not only the current one. This happens whether or not complete ones are kept. Deleting everything should stay inside the current domain, as the other delete modes already do, so that one domain cannot wipe another's synchronisation history.

Today the filter builder in SyncDeviceHistoryService gives mode All with keepComplete a WHERE clause on CurrentStatusId and the incomplete-state conditions, and nothing on DomainId. The comment there even says it matches every domain. For All without keepComplete it builds no filter at all. The caller then runs the queries unfiltered, because its condition goes ahead when the filter is empty, as long as the mode is All and keepComplete is false. So both cases reach across domains. The BySyncDeviceHistoryId, ByMobilityFolderId and ByThirdId filters are limited by domain, per the comment I'm rewriting.

I add a DomainId = @DomainId condition to the keepComplete status filter. For the plain case I build a filter that holds only the domain condition. I'd rather not special-case the empty string in the caller. I still need to check that @DomainId is bound for the All path and not just for the other modes. Once the plain case has a filter, the caller's special condition becomes redundant but harmless, so I leave it. I also update the caller's comment and the SyncDeleteMode doc. The test calls the private static BuildHistoryFilterQuery through reflection for both values of keepComplete and checks that the domain condition is present.